The NChart3D_Android bindings still point at the Java package com.fenlemex.NChart. The NChart Java library they wrap now uses com.nulana.NChart. Every JNI class lookup and method signature in wrappers such as NChartPolarSystem names the old package, so they cannot resolve the Java classes. That includes the class reference and the getters and setters for AzimuthAxis, Grid, Margin and RadiusAxis. The result is failures at run time. The bindings need to target com.nulana.NChart throughout, across all wrapper classes, so the managed API works against the current library without any change to its public surface.

In NChartPolarSystem, the Register attribute on the class names com/fenlemex/NChart/NChartPolarSystem with DoNotGenerateAcw=true, and class_ref passes that same string to JNIEnv.FindClass, which caches the result in java_class_handle. Every property getter and setter then looks up its method ID against class_ref. Several also embed the package in their JNI signatures: AzimuthAxis and RadiusAxis return Lcom/fenlemex/NChart/NChartValueAxis;, Grid returns an NChartAxisGrid, and Margin both takes and returns an NChartMargin. If the Java library no longer ships com.fenlemex.NChart, FindClass fails for the whole type. Even where a class could be found, GetMethodID would not match signatures that name the old package.

The cause is only the package name, so the fix is a consistent textual rename from com.fenlemex.NChart to com.nulana.NChart. The rename covers the class Register attribute, the FindClass string and every method-level Register signature. It also covers the GetMethodID strings on both the ThresholdType path and the CallNonvirtual path through ThresholdClass. Primitive-only signatures such as "()I", "(I)V", "()F" and "(Z)V" for BorderColor, BorderThickness and BorderVisible carry no package and stay as they are. Only their XPath comments change.

The identifiers encode the package too, including the callback delegate cb_setMargin_Lcom_fenlemex_NChart_NChartMargin_, its handler GetSetMargin_..._Handler, the native entry n_SetMargin_... and the cached id_setMargin_.... I rename all of them to the nulana form. The connector string in the setMargin Register attribute names the handler method, and the runtime probably resolves that handler by name. If I renamed the string but not the method, or the reverse, binding the Java callback would fail. That would happen quietly at registration time, not at compile time. So the handler name and the connector string have to agree exactly. Keeping the old C# identifiers would technically work as long as they matched each other, but that leaves misleading names. It would also break the generator's naming convention, which is why I rename them.

The Metadata.xml XPath comments also change to com.nulana.NChart. They have no effect at run time, but the Metadata.xml transforms probably target the same package paths. That file needs a look so the two stay in step, or regenerating the bindings would reintroduce fenlemex. I also change no public C# names. The NChart3D_Android namespace and properties such as Margin, Grid and AzimuthAxis are untouched, so consumers see no API change.

The same rename has to reach every other wrapper, because any one class still naming fenlemex breaks at its first use. That includes NChartCartesianSystem with its AutoZoomAxes handler names, NChartPlaced with its Background/NChartBrush handler, NChartTimeAxis with its DataSource handler, and NChartCoordSystem, whose Margin NChartPolarSystem overrides. A leftover signature would also make an override's GetMethodID disagree with its base. A project-wide search for "fenlemex", in strings, identifiers and comments, should come back empty when I'm done.

For tests, the class and method resolution needs pinning down. Instantiating or resolving NChartPolarSystem should get a non-zero class_ref. Reading AzimuthAxis, RadiusAxis, Grid and Margin, and writing Margin, should succeed against the current Java library. That covers both the direct call and the ThresholdClass path, which a managed subclass exercises. A Java-side call to setMargin on a managed subclass should reach n_SetMargin and confirm that the renamed connector binds. A simple check that no Register attribute or FindClass string in the assembly contains "fenlemex" guards against regressions.